TabItemViewModel's constructor takes showIcon and showTabStatusIndicator and stores them as public ShowIcon and ShowTabStatusIndicator properties. Whether a tab header shows its icon or valid/invalid status belongs to the tab view, not the view model. The view model should stop exposing those settings, while callers that pass these named arguments keep compiling.

The generic TabItemViewModel currently has a protected constructor that accepts showIcon and showTabStatusIndicator, copies them into ShowIcon and ShowTabStatusIndicator (public getters, private setters), and passes false to the base constructor. That makes the view model carry header presentation state that the tab view should own. I will drop both properties. I will keep the constructor signature, though, because derived tabs call it with named arguments. Removing its parameters would break every one of those call sites. The two arguments become unused, and I will reword the summary so it says the icon and status indicator are the tab view's to show.

The risk is anything still binding to or reading ShowIcon or ShowTabStatusIndicator, probably in XAML templates or styles. I need to search for those before removing the properties. A WPF binding to a missing property fails silently, so the compiler won't catch it. Related cleanup turns FormsContainerViewModel's ParentId and ParentTable into private fields, so their readers need the same check. A test should confirm that derived tabs still construct through the named-argument overload.